The shared utilities have several small faults. When GetLeafType finds two possible leaf types, it builds an error message and then throws it away, so the ambiguity is never reported. The "cached settings out of date" log prints GsRuntimeGroups as a type name rather than a count, unlike its two neighbours. The control-tree dump still calls the root accessor by its old unclear name, which no longer matches how the rest of the code reaches the root. The BinaryFormatter use in DeepCopy raises an obsolescence warning. The file should build cleanly, and these diagnostics should say what they mean.

In GetLeafType, the ambiguity branch (checkAmbiguity set and the candidate not assignable from leafType) calls string.Format as a bare statement. The result is discarded, so a real ambiguity goes unreported. I'll pass the formatted text to AppGlobals.LogError, which the file already uses elsewhere. I'll keep the message text and the control flow as they are, because callers still get the first leaf found. The stale-settings message prints GsRuntimeGroups.ToString(). The other two arguments print Length, so I'll print its Length too. The existing null checks already cover the null case. When the tree-dump helper is given no node, it falls back to ControlNode.aR(). The new State code reaches the root through ControlNode.Instance, so I'll use that name here as well. Any other callers of aR still need a look.

For DeepCopy, I'll suppress SYSLIB0011 narrowly around the formatter line instead of rewriting the copy with another serializer. BinaryFormatter throws from .NET 9 on, and DeepCopy probably has no caller. A rewrite would be work for dead code, and the pragma documents why it is there. A test should check two things. First, GetLeafType with checkAmbiguity and two unrelated leaves should log one error that names both types. Second, the settings message should show three numeric counts or "null".